The shared enum members have been renamed: ConfigValueType.Formula is now formula, DataSetField is now field, JoinType.And is now AND, and GraphType.Pivot is now pivot_table. This graph type handler still uses the old ConfigValueType.Formula name and no longer compiles. It needs to build again, with unchanged behaviour.

Two places in this handler build a DataConfigItem with ConfigValueType.Formula. The first is the TotalCountDataConfigItem property, which creates the total-count item titled TOTAL_COUNT_TITLE. The second is where each conditional-format field gets its own config item, built from a deep copy of the properties with Id set to 0. Formula no longer exists on the enum, because its members now follow lowercase names such as formula and field. The likely reason is that the values match the serialized strings the dashboards use. The same rename is being applied in the process handler, the query composers and the formula visitor.

The fix is to rename the references to ConfigValueType.formula and leave the surrounding logic alone. I considered adding aliases on the enum, but that would leave two names for one value and hide incomplete migrations. I should search the rest of the project for any Formula, DataSetField, JoinType.And or GraphType.Pivot references that are still left. A test should check that the total-count item and the conditional-format items still serialize with the same type value as before.